MainForm no longer builds. The members it calls have been renamed: loading a settings object into the form now uses SetDefinition instead of LoadSettings, and the Outer collection is now Samples instead of Entries. The form needs to follow those names so it builds again. Its behaviour must stay the same, both when it loads a definition and when it builds the summary suffix.

The form does two jobs here. In one block it loads settings while suppressEvents is set, then fills headingLink and descriptionTextBox from the settings. In the other it builds a suffix string. When config.Outer has a collection, the suffix holds the collection's count; when Outer exists without one, it gets a fixed marker; when there is no Outer, it gets the empty string from Resources.Strings.q(). After that it appends the Segments count if there is one. The loading call and the Outer collection property were renamed elsewhere, as part of a wider push to give members readable names. So this file now points at SetDefinition and Outer.Samples instead of LoadSettings and Outer.Entries.

This is only a rename, so I keep the null-conditional chain and the three-way branch exactly as they are. I leave the nearby comment that still says "Outer entries" untouched. It still needs a look whether SetDefinition can throw the same way LoadSettings did, because the try block around it relies on that. A test should check that the suffix text is unchanged in all three cases: Outer with samples, Outer without samples, and no Outer.